When a player leaves an arena duel with the back key while the duel is still running, auto hunting should stop right away, before the trip back to town. Today the hero can still be auto hunting after the leave is confirmed. That can leave the hero acting on its own during the exit. A test should pin this down.

In CArenaManager, the cleanup after a duel calls Global.HERO.AutoManager.StopAutoHunting() and then AutoManager.AutoUseItem() right away. My guess is that AutoUseItem turns some of the automatic behaviour back on, so the hero is still marked as auto hunting while it heads back to town. I still need to check what AutoUseItem sets. I will drop that call and keep StopAutoHunting. I will note in a comment that automatic item use starts again on entering the next map. I think that is the right point for it, but I still need to confirm the map-entry code really does it. Calling AutoUseItem later in the same cleanup would not help, because the leave would still end with automation running.

For the test I take the normal route: home, arena, matching, slot one, confirm, Ready. Then I wait for the arena field and wait until IsAutoHunting is true. I press Escape and click MsgBox/Yes. I assert IsAutoHunting is false straight away, and only then wait for field 1000. The back key only works if Global.GameMgr.LockESC is false. So LoginJobs.PastTheGuide should also clear LockESC, alongside dropping the guide data and its window.